The arcade ladder test checks the saved record by reading raw integers out of arcaderecords.dat in a fixed order. That ties the test to the byte layout. It should check that the record for the run's character was saved with easy difficulty and one continue.

After the ladder is cleared, the test opens arcaderecords.dat under Player.PersistentDataPath with a BinaryReader. It reads five Int32 values and expects them to be (0, 1, achievementIndex, 1, 1). It reads from the start of the file and assumes this record is the only one there, or the first. It also assumes an exact field order. Any change to the layout, a header, or a second record ahead of this one breaks the test even when saving works. The reader is never disposed either, so the file handle stays open.

I would rather go through ArcadeRecords.Instance. I call ReloadRecordsFromFile so the check still reflects what is on disk and not only what is in memory. Then TryGetRecord looks up the record by run.character.achievementIndex, which I assert returns true. The test then pins difficulty and continues to (1, 1), matching the comment's "easy, one continue". The old leading 0 and 1 fields are no longer asserted directly. That is probably fine, but I should confirm that Record covers everything the test cares about.